A race's number currently depends on which track was last picked in the menu, not on the track scene that is loaded. If a track scene is started directly, or after a different track was selected earlier, the player's driving state can report the wrong race number, or none at all. Each track scene should carry its own race number, 1 for India, 2 for Canada and 3 for Australia. That way races behave the same however they are reached, and tests can start a track without first setting up menu state.

Right now the scene table builds each track by calling Race with a display string like "Race 1" and a wet flag. The string goes straight into the race_no_text GUIText. Separately, NewDriving.Start works out Race_no from MenuGUI's static flags: indian_track_selected, monaco_track_selected and australian_track_selected. Those flags outlast the menu, so the race number comes from whatever the menu last set, not from the scene itself. The race tests have to copy the menu by setting those three flags before each host.Start, which shows how fragile this is.

I'll change Race to take an int raceNumber. The on-screen text becomes "Race " plus that number, so the label reads the same as before. After adding NewDriving to the player car, I'll assign driving.Race_no = raceNumber directly, next to BackGroundAudioSource. The block in NewDriving.Start that reads the menu flags has to go. Otherwise it would overwrite the value whenever a flag happens to be set, and the scene would stop being the only source. I'm not just fixing the flag mapping, because any design that reads leftover menu state keeps the bug of loading one track after another. The scene already knows which track it is. MenuGUI probably still uses the flags for its own choice of scene, and I'd leave that alone.

The tests should stop setting the MenuGUI flags and rely on the scene. The weather test is worth extending in the same spirit. After loading the wet Australia track, it loads India again and checks that the skybox is null and the fog colour is back to default. That confirms per-scene settings don't leak from one track into the next. A check that Race_no matches each track when loaded on its own, with no menu flags set, would also pin down the main fix.